After restarting the game, the settings screen's resolution dropdown does not show the resolution the player saved. The game restores the saved windowed 1366 x 768 mode, but the dropdown shows something else. It should show the resolution actually in use, so the settings screen matches the game after a restart.

The settings test picks 1366 x 768 windowed, checks the dropdown label and the Screen state, and closes settings. It then calls Screen.SetResolution(1920, 1080, true) before Restart(save). That reset hides the real behaviour. After the restart the test checks that the screen is not fullscreen and never reopens settings to see what the dropdown says. I want to remove the manual reset so the restart has to restore the resolution from the save. Then the test opens settings from the title panel and asserts the label still reads "1366 x 768". The dropdown's initial selection probably has to come from the current Screen resolution or the saved value, not from a default. That code needs a look.

The UI helper test has a similar problem. It set Screen.height directly and called Start() without a save, so the 1200-high layout depended on a fake height. Now that restarts restore the saved resolution, it should change resolution through Screen.SetResolution(1920, 1200, true) and pass its save to Start(save). Otherwise the restored state could override the change. Its cleanup that resets Screen.height to 1080 goes away. The settings test still sets Screen.fullScreen back to true at the end so later tests start in fullscreen.